When a signed request URL has text after the last slash and before the query, as in "/v1/Run/arg?sig=X", validation signs only up to that last slash. A client that signs the whole path then gets rejected. The signed data should cover the full path, from the first slash up to the query.

Right now the validator builds dataToSign as the substring from index1, the first slash, through index2, the last slash, inclusive. Any trailing path segment that does not end in a slash falls outside the data passed to the signer. For "/v1/Run/arg?sig=X", only "/v1/Run/" is verified, so a client that signed "/v1/Run/arg" is marked Invalid. I want the substring to end where the query begins. The variable index, which is probably the position of '?', already marks that point. So the substring becomes rawUrl.Substring(index1, index - index1), and index2 no longer sets the end.

URLs whose path ends in a slash before the query keep the same signed data, so "/v1/Run/arg/?sig=X" still signs "/v1/Run/arg/". I also update the comment, which describes the old last-slash rule. I still need to check whether any client or signer code builds its data with the last-slash rule, and whether index2 is still needed elsewhere. Tests should cover both URL shapes: the trailing-slash case keeps its old signed data, and the no-trailing-slash case now includes the final segment.